When CheckGetSel fails, the Memo link-id getters return 0 instead of the -1 "not linked" sentinel. Because of this, isWoonverbandMemo wrongly reports true, and the patient and employee ids look like real links. Callers should get -1 whenever nothing is linked or the field was not selected, so the isX checks and lookups skip it.

Right now WoonverbandMemoId, PatientMemoId and MedewerkerMemoId hand back the loaded field when CheckGetSel passes and a hard 0 when it fails. Across this data layer only -1 means "not linked". isWoonverbandMemo tests for != -1, so an unselected field counts as linked. The backing ints also start at the C# default of 0, so a Memo that was never loaded has the same problem even when CheckGetSel passes. The same pattern appears in Organisatie, Instelling, TelefoonNummer, PraktijkInstelling and several other classes, and I'm fixing all of them together.

One option is to teach the isX checks to treat 0 as unset too. I won't do that, because 0 could be a real database id and the -1 convention is already established. Instead the fallback becomes -1, and the Memo constructor sets all three backing fields to -1, the same way Instelling and Organisatie now initialise their optional ids. The comments that document the old 0 behaviour need rewriting. Any callers that compare these ids against 0 probably need a look.

Tests should pin down two cases. A failed CheckGetSel returns -1 with isWoonverbandMemo false, and a freshly constructed Memo reports -1 for all three ids.